When a saved parameter file can't be read, or its checksum doesn't match, the tool shows the "may have been modified" warning but keeps loading anyway. It then applies partial or altered settings. Instead, loading should stop and leave the tool with clean default parameters.

Right now the read is wrapped in a try/catch. On failure, the catch shows the warning and falls through, so the code still builds a FileInfo for file_path and goes on to the checksum step. On a checksum mismatch (checkSUM != Rd_FileCheckSUM) it warns again and still reaches A9DA_Set_DefPara(A9DA_SetPara) with whatever was read. Either way the user is told the open failed, yet half-read or tampered values get pushed into the UI and data lists, and the catch path can warn twice.

I'll make both failure branches call A9DA_default_parameters() and then return. A bare return would leave whatever state the form already held, possibly mixed with partial reads, so defaults are more predictable. The setter elsewhere now clears its lists before filling them, which matters for repeated loads. A test should feed a file that fails to read and one with a wrong checksum, and check that there is one warning and only default values. A valid file should still load normally.